The owner side of the rental flow has no end-to-end coverage beyond reviewing, accepting and rejecting requests. Nothing checks that the all-rentals screen sorts bookings into ongoing, upcoming and completed and opens the right page for each. Nothing checks the self-pickup handover either: showing the QR code to the renter, being blocked until the renter has scanned it, taking the handover photos, entering the mileage and starting the session. Nothing checks that the QR code is only offered close to the start time, or that an incomplete handover is refused and nothing is saved. These tests are wanted so regressions in this flow are caught.

The owner-side tests today cover reviewing a request with the guest's profile, seeing a completed rental's earnings after the platform fee, and rejecting a booking with the refund and notification. They drive a phone through `DeviceHost` with textual `Do` commands and assert on the dumped page tree and on `api.State`. The next steps after acceptance are the ongoing/upcoming/completed list, the QR handover and the photo upload. None of them is exercised, so a broken navigation target or a missing guard there would go unnoticed.

I'll stay in this same style and not invent a new harness. Setting up an accepted rental takes several fields beyond what `Booking` sets: a start time relative to now, an end time, a `RentalStatus` step and a QR string. So I'll add a small helper that builds on `Booking`, with the request status set to 1. From how the existing tests use it, 1 probably means accepted. The helper takes the start offset in minutes and the status. That keeps each test to a few lines of arrangement.

Checking the QR code is the awkward part. The page tree dump probably doesn't carry the barcode value, and decoding an image would be fragile. Instead I'll walk the logical children of the current main page on the UI loop and read `BarcodeValue` from the `ZXingBarcodeImageView`. Then I can assert it equals the rental's `QRCode`. The renter's scan happens on another device. Rather than start a second phone, I'll set `RentalStatus` to 5 on the server-side rental, which appears to be the "scanned" step. After that, tapping Next should lead on to the photos. Before that change, tapping Next must give the "Not allow proceed" alert. The ten photo taps are long and shared by two tests, so they go in a helper too. Camera permission is granted at the first tap, which the helper handles with two "grant" steps.

For the list test I'll seed three rentals. One is pending and should show under Upcoming with "Pending" and open `RentalRequestDetailsPage` with an Accept button. One is accepted and starts in 30 minutes; it should be the single ongoing item, show "Please ready car" and open `GuestPickupDetailsPage`. One is completed with status 15; its details should show "Completed" and total earnings of 51.00.

The handover test should pin down the end state, not just the page names. After confirming, the session page shows "Your car being rented" and the rental moves to status 6. Exactly one photo moment is recorded for that rental, with moment 0, mileage 12000 and ten photos.

The last test covers the guards. A rental starting in 120 minutes must show "Not able to start" and stay on the pickup details page after Ok. One starting in 45 minutes proceeds. On the photo page, mileage "0" must trigger "Fillin required field". Clearing the front exterior photo and then entering a real mileage must trigger "Please upload required photos". After both refusals, no photo moment may exist and the status must still be 5. That proves nothing was submitted halfway. The list positions `#1`/`#2` depend on ongoing items being ordered by start time, which I'm assuming. If the assertions disagree, that ordering needs a look. No production code should need to change for these tests.